The sequential-invoices check, in exceptions mode with non-sequential rows reported, may lose track of a category's invoice pattern when that category's first row has a blank invoice number. Then real gaps later in the category would go unreported. A branch whose first row is empty but which then has INV-001, INV-002 and INV-005 should still report the INV-005 row. This needs a regression test.

The form works out an invoice-number pattern for each category value and then flags the rows that break the sequence. My worry is that the pattern may be taken from the first row of each category. If that row's invoice cell is empty, the pattern could come out empty and every later row would then be skipped or misread. I am not changing the form in this step. The job is to pin the behaviour down with a test beside the existing ones, using the same Workbench setup and the same private-field access through Field<T>.

The sheet has one branch, A. Its first invoice is blank, followed by INV-001, INV-002 and INV-005. I select Branch and Invoice in the combo boxes, choose exceptionsRadioButton, tick nonSequentialCheckBox, and require both Init and TryRun to return true. The result sheet may contain empty spacer rows, so I keep the first two columns of each row and drop any row that joins to just "|". The assertion is then exact: the header plus "A|INV-005" only. That shows the blank row itself is not reported and the gap after INV-002 is caught. If the test fails, the pattern detection in the form needs a look.